Two problems in the MPQ viewer. After CloseArchive, IsOpen still reports true. ExportFile also fails when the destination is a bare file name with no folder part, even though such a name should just write into the current directory. Both should work, and tests should cover them.

CloseArchive disposes mMpq but leaves the field set, so IsOpen, which probably checks for a non-null archive, stays true. Any later call then treats a disposed archive as open. Setting mMpq to null right after Dispose fixes that. Calling CloseArchive a second time stays harmless because of the existing null check. In ExportFile, Path.GetDirectoryName on a bare name like "bare.bin" returns an empty string. Directory.Exists on that is false, and Directory.CreateDirectory then throws. I would rather resolve the path with Path.GetFullPath before taking its directory than add a special case for an empty string. Full-path resolution handles relative names the same way every time, and the folder it finds already exists.

Tests: after listing files, close the archive and assert IsOpen is false. For export, temporarily switch Environment.CurrentDirectory to the temp dir. Export "a.bin" as "bare.bin" and restore the cwd in a finally block. Then check that the file holds "abc".